Under Mono, clicking OK in this dialog closes it at once, even when validation fails or saving has not happened yet. The dialog should stay open after a failed check and close with OK only once the data is saved, matching its behaviour on .NET.

Right now the designer code sets btnOK.DialogResult to DialogResult.OK. The save path relies on resetting DialogResult to None when IsFormValid() returns false, which cancels the close on .NET. Under Mono, a modal form closes as soon as its DialogResult is set, and the button assigns OK before the click handler runs. By the time the handler resets the value, the form is already closing. So a failed check still dismisses the dialog.

I'll remove the DialogResult assignment from btnOK in the designer section. The OK path then sets DialogResult itself only after a successful save. I still need to check that the click handler really assigns DialogResult.OK on success, or callers that test ShowDialog's result would break. The None reset on failure can stay as a harmless guard, but its comment needs rewording to explain this. I'd also check whether the dialog's AcceptButton points at btnOK, and confirm that Enter still goes through the same handler. A test should check two things on both runtimes: invalid input keeps the form open with the result None, and valid input saves and returns OK.